The method behind the "edit presentation" commands is named `OnStartPresentation`, but its documentation says it opens the workspace wizard to edit a presentation. The misleading name makes the edit flow look like it starts a presentation. It should be renamed to match what it does, and every call site kept working.

In this view model, `EditPresentation` is a ReactiveCommand built from a task that awaits `OnStartPresentation(p)`. Another file has an `EditPresentationAsync` that calls it too. The method's doc comment says it "Opens the workspace wizard to edit the given presentation", and its body begins by cancelling the presentation menu when `pres` is not null. So the name suggests launching a presentation, which it does not do. I'm renaming it to `OpenEditWorkspaceWizardAsync`. That describes the wizard it opens and follows the Async suffix convention that `EditPresentationAsync` and `DeletePresentationCacheAsync` already use.

This is only a rename. The command keeps its lambda shape and its `DisposeWith(this.disposables)`, and the method keeps its nullable `PresentationModel?` parameter, so behaviour should not change. Every caller has to move to the new name in the same change, or the build breaks. I still need to search for any other reference to the old name, such as XAML bindings or reflection strings. Existing command tests should keep passing. A useful one checks that running `EditPresentation` still opens the edit wizard.